In the UIHopThoai2 dialogue popup, the local variable that holds a speaker's position slot has an unclear name, index2. That makes the avatar placement logic harder to read and maintain. It should get a name that says it is the speaker's slot in tfPositionTaoAvatar. The rename must not change behaviour: spawning avatars, flipping faces, reusing existing speakers and placing the speech bubble all stay as they are.

The method takes the speaker name and the text from content. It sets index2 to listAvatar.Count, so a new speaker gets the next free slot. If the name is not in listAvatar, it creates a UIAvatarPlayer at tfPositionTaoAvatar[index2] and flips it when the slot equals 1. It then records the avatar and slot in listAvatar. If the name is already there, it reads the stored slot back from Item2. The same value then places uIGroupNoiDungHoiThoai before TextTyping runs. So index2 always means "this speaker's slot". The name says none of that, and the "2" hints at an index1 that does not appear in the lines I'm working with. The surrounding comments already talk about slots, so I'm calling it slotIndex to match them.

This is a pure rename inside one method. Every read and write of the variable changes together: the pool creation call, SetFace, the listAvatar.Add tuple, the reassignment from Item2, and the SetPostion call. The narration branch for a null name sits between the declaration and these uses. I should check whether it reads the variable too, and rename it there if it does. Nothing outside the method can see a local, so no other file needs changes. A behavioural check would confirm that a new speaker lands in the next slot and that slot 1 is flipped. It would also confirm that a repeat speaker reuses its stored slot for the bubble.